The connection view models no longer compile against the updated Fuse3 shared libraries. Several names have been renamed there: communication status values, dialog parameter keys and dialog names, layout types, footer button types and progress state values. Across the connection screens the code should use the new names while behaving as before. A TSG-off result should still show its warning and then count as a successful connect. The simulate-side parameter should also be read without failing when it is missing.

In the connect flow, ConnectHearingInstrumentsAsync returns a CommunicationStatusMessage. The code switches on TSG_IS_OFF, shows the TSG warning, turns the result into OK and then runs the post-connect steps: HandleOneSideSimulation and ReconcileActiveProductState. The library now calls these values TsgTurnedOff and Success. The logic stays the same and only the member names change. The TSG warning dialog builds its DialogParameters with Parameters.Title and Parameters.MessageViewParameter and opens Parameters.MessageView. Those keys now sit under DialogParameterKeys, and the view name sits in DialogNames under the Fuse3 dialogs interfaces. I am writing the fully qualified name, probably to avoid a clash with a similarly named type in the Fuse2 namespaces; that still needs a look. The null-conditional call on CyveZoDialogService and the Task.CompletedTask fallback stay as they are.

InitializeParametersAsync currently reads the SimulateSide parameter through the static helper Extension.GetValueAs. I am switching to the instance-style GetValueAs<EarSide>() used elsewhere, as in the binaural mismatch screen. If the parameter entry is null, I null-propagate and default to EarSide.None, so a missing value can no longer throw a NullReferenceException. I still need to check that the indexer returns null for a missing key rather than throwing, and that EarSide.None means "no simulation" to HandleOneSideSimulation.

The sibling screens need the same kind of rename: layout types, footer button types such as Primary, Secondary and TextSecondary, ProgressStates values, and CanFitBinaural.OK. Tests should pin down three things. A TSG-off result still shows the dialog and then runs the post-connect steps. A null SimulateSide yields EarSide.None. The dialog is opened with the MessageView name and the title key.